Object queries accept a sort string with several keys, such as "Status, name", but nothing checks how those keys work together. The first key should decide the order, and later keys should only break its ties, including when the first key is descending. This needs a test that holds it in place.

The suite already covers QueryObjectIds with filters over a parent's subobjects. As far as I can tell, nothing covers a sort string with more than one key. A regression there would go unnoticed: a later key overriding the first, or "desc" on the first key leaking onto the second. I still need to look at how the sort string is parsed to be sure the comma-separated form and a per-key "desc" are both supported. For now I only want to pin down the behavior, not change it.

The data should make each key matter. I create three tasks under one parent: two share Status "open" and one is "closed". The names are chosen so that "Task one" sorts before "Task three". Sorting by "Status, name" should put the closed task first, then the two open tasks by name. Sorting by "Status desc, name" should reverse only the status groups while name stays ascending. That second case is what catches a descending flag wrongly applying to every key.